Opening the spellcheck panel in a session goes straight to the panel. The usual session start never runs first: the proxy step, the update check, and the saved-account login (or login/register on first use). The first check of each session should do that, then open the panel.

Right now ShowHideSpellcheckUI just sets InstanceVisible on _spellcheckUI when one exists, so nothing makes a session pass through XCore's login flow before the first check. I'll gate only the show path. Hiding should always work. I'll use a static flag, not an instance one, because the login belongs to the session and not to one spellcheck object. XCore.Login takes a completion delegate. That callback sets the flag and calls ShowHideSpellcheckUI(true) again, so the normal show path runs unchanged once login is done. I'll also pass _buttonInvalidateNeeded along. If login never completes, the callback probably never fires and the panel stays closed. I still need to check what Login does when the user cancels. A second show request while login is still pending would also start another login, and that needs a look.

Other things have to change too. The login now runs the update check, and the updater must relaunch the host afterwards. So the add-in's connect code has to hand XCore._startAfterUpdate the host's executable path. The update check runs once per session, so the existing update test must reset _updatesChecked before it runs, because the add-in's own login may already have set it. A test should pin down two things. The first show in a session goes through Login and opens the panel only after the callback. Later shows skip the login.